The mall simulation code has accumulated redundant clutter: temporaries declared and then reassigned, manual casts, and expressions that reduce to their own input. It is harder to read than it needs to be. Simplify these spots without changing how the game behaves.

In this file I see three spots that say more than they mean. TakeOffMoney declares shopCost as 0 and then immediately overwrites it with GetShopCost(shopType). The shop-counting loop iterates Shops as Sprite and then casts each element to Shop. Minimalist creation turns random.Next(2) into 1 or 0 through a ternary. Since Next(2) only ever returns 0 or 1, that ternary maps each value to itself.

I'll initialise shopCost directly and pass random.Next(2) straight into the MinimalistType cast. For the loop, typing the foreach variable as Shop does the same cast the explicit line does, so a non-Shop in the collection still throws as before. The same kind of tidying probably applies in a few other files too, such as redundant Point and unused Rectangle temporaries and null-check-then-return-same-value blocks. No behaviour should change. A check should confirm that shop counts, purchase refusal when Money is below the cost, and the two minimalist types all behave as before.